In the method that builds the print overrides, the local flag for whether the user has a saved print preference is named with a stray trailing "0". This reads like a leftover and hurts clarity. It should have a plain, descriptive name, and behaviour must not change.

Right now the method makes a local boolean that is true when settings is not null and settings.IsSet holds. That boolean decides whether Copies in the returned DaqiqPrintOverrides gets a value clamped to between 1 and 20 or stays null. The name hasUserPrintPref0 has a trailing "0" that means nothing. There is no second variant it could be told apart from, so it just looks unfinished and makes readers wonder whether some other hasUserPrintPref exists.

I'll rename it to hasUserPrintPref and update its only use, in the Copies expression. The variable is local, so nothing outside the method is affected. I'm keeping the separate variable rather than inlining the null-and-IsSet check into the ternary, because the named flag matches the comment above it about unset settings giving null. Nothing about behaviour changes: ForcePreview, PreserveReportPaper and DeviceReceiptPrinterName keep their current expressions. A test would only need to confirm that Copies is null for null or unset settings and clamped otherwise, which existing tests probably already cover.